Several chart pieces misbehave. A ternary (triangle) chart with a nonzero minimum places points and grid lines as if the range started at zero, and one built with the default constructor has no range at all. Triangle and square point lists cannot accept a point written into a fresh list, and their clones share points with the source. A curve object loses its line colour through binary serialization. An empty vertex list writes nothing to XML. Moving a range selection's rectangle to the right of its old range gives the wrong ends. All of these should behave correctly.

I am putting regression tests for each of these into the core chart tests, next to the fixes. For the triangle item, CalcValue on a triple that does not add up to the range intersects a line through the tangent crossings with the base line. The far end of that base line is fixed at x = 0 rather than at _min, and two of the helper vertices in CalcTriangleValue leave out _min. DrawGrid counts x from zero up to _max, so with a minimum of 100 the grid spills far outside the triangle. I shift each of these by _min and let the loop run over the range width, _max - _min. The default constructor chains to base(string.Empty) and sets no range. Chaining it to this(0, 100) gives it a real triangle without altering the formula labels it sets.

The triangle test checks one numeric placement: for a range of 100 to 200, the triple (2, 3, 5) should land at x = 155, y = 25√3. It then renders both a ranged item and a default item on a pane with the border and axes hidden. It requires a dark pixel on the left edge, between the base corner and the apex, and it counts green-dominant pixels left of the triangle or above its apex. That count must be zero, which catches grid lines drawn outside the shape.

TrianglePoints and SquarePoints start with arrays of null entries, so a write through the indexer into a new list probably hits a null, since the setter appears to update the existing point. Their array constructors copy references, so a clone built from them shares PointPair objects. I will fill the arrays with fresh points and copy each source point. The test writes into a fresh list, clones it, writes into the clone, and checks that the original keeps its value.

CurveObj never serialized its line. I am raising schema3 to 2, writing the line, and reading it back only when the stored schema is at least 2. Older streams fall back to a black line, so existing files still load. The test round-trips a red curve and compares the ARGB values. VertexList.SaveToXml builds an element with an empty name and never attaches it. It should create a named element and append it to the parent the way the other point lists do, so the test expects exactly one child under the root.

RangeSelection's Rect setter assigns Pt1 and then Pt2. When the new left edge is beyond the old Pt2, the Pt1 setter's swap logic pulls in the stale Pt2, and the result ends up running from 50 to 120 rather than from 80 to 120. Clearing _pt2 to the new start first, when IsEditable, prevents that swap and keeps the existing ordering logic for every other case. The test moves a 10–50 range to a rect at 80 with width 40 and expects 80 and 120.